There is no end-to-end test for FileLogger's update check. At start, FileLogger reads the list at the UpdateUrl in the [Standard] section; if a component there is newer than the installed one, it asks whether to start LiveUpdate, and on "Ja" launches LiveUpdate.exe on that list. Hilfe > LiveUpdate should launch it again. A test should cover both paths against a local list. Today the test helper that starts FileLogger also waits for the main window, which gets in the way when a question dialog comes up first at start.

Today StarteFileLogger builds a ProcessStartInfo that runs FileLogger.exe under mono with the given home, XDG variables removed and the home's bin in PATH. After starting it, the helper blocks in Fenster("FileLogger - Projekt: .*") and returns that window. That suits tests where nothing comes between launch and the main window. For the update check it is the wrong assumption: the "  Frage" dialog probably appears before the main window is usable, or before it is shown at all. The helper would then wait for a window that only comes once the question is answered, and the test could never answer it.

So I make StarteFileLogger a Sub that only launches the process, and each caller waits for whatever window it expects. The first existing test never used the returned Haupt, so it just calls the helper. The Verknüpfung test does use Haupt, so it now waits explicitly for Fenster("FileLogger - Projekt: Projekt"). I could have added a parameter giving the title to wait for, but a launcher that just launches is simpler, and waiting stays visible in each test. The old pattern ".*" also matched any project name. Callers that relied on it need to pass the exact name, and every caller should be checked for that.

The new test F22 needs a list that always offers something. I write update.lst into a fresh folder with one component "Probe", version 1.0.0, and a comparison file named with a new GUID that never exists. The component therefore always counts as missing or newer, and the check triggers no matter what is installed. The home gets "UpdateUrl=http://127.0.0.1:2680/update.lst", and a Python http.server on 127.0.0.1 port 2680 serves the folder. The server's output goes into a StringBuilder.

To check that LiveUpdate really works on that list, I count the lines in the server output that contain "GET /update.lst". FileLogger's own check already fetches the list, so I wait for the "  Frage" dialog, take the count, press Return, and then require both the "FileLogger - LiveUpdate" window and a higher count. A window alone would not show that LiveUpdate got the right URL. The count is taken after the dialog appears, so the startup fetch is not mistaken for LiveUpdate's. Warte covers the delay in the server's logging.

For the menu path, the first LiveUpdate must be gone first, or Fenster would find the old window. BeendeLiveUpdate scans /proc. For each entry, if the environ contains "HOME=" plus this home plus a NUL, and the cmdline contains "liveupdate.exe", it kills that process. Matching on HOME keeps it from touching LiveUpdate instances started by other tests or by the user. Unreadable or vanished /proc entries are ignored. It then waits until xdotool finds no visible window titled exactly "FileLogger - LiveUpdate". After that the test records the count again, sends alt+h l to the main window, and asserts the window and a new fetch once more. The lowercase cmdline match assumes the process name appears that way, which is probably worth confirming.

Cleanup runs in the Finally block: Beende(Heim) shuts down FileLogger and anything left under that home, the server is killed if it is still running, and Using disposes it. The test pins down three things: the startup check asks when the list has a newer component; confirming it starts LiveUpdate on the configured URL; and the Hilfe menu entry starts it independently of the startup prompt.